The optional argument that `PilotSoak.Vista` takes with the value 1.25 is called `clock`, and that name is misleading. Judging by its callers, it controls how high the camera sits relative to the framed shot, not timing. Anyone reading or writing these shot calls can misread it as a duration. The parameter should carry a name that says what it does, and every caller should use that name.

Three shot routines call `PilotSoak.Vista` with the named argument `clock: 1.25f`. These are the generic sun-offset vista (whose comment places the camera at height `far` × 0.3), the per-stage "ravens1130_hands_s" shot and the "ravens1130_alfodr_shoulders" shot. In each call the positional arguments already give focus, yaw (sun or player yaw plus 35°), distance and height. The trailing 1.25 reads like a timing value but probably adjusts vertical framing, which is how I plan to describe it. I still need to confirm that against the body of `Vista`. I am renaming the parameter to `lift` in `Vista` itself, which lives in another file, and updating every named call site. C# named arguments fail to compile when a parameter is renamed, so any caller I miss surfaces at build time instead of silently misbehaving.

I am not adding a second overload or keeping `clock` as an alias. That would leave the confusing name in place for little benefit, since every caller is in this project. The value 1.25 stays the same at all three sites, and `subject` and `Sharp(true/false)` wrapping are untouched. Rendered output should therefore be identical. A reasonable check is that these shot routines still produce the same framing as before the rename, with the project building cleanly.